The address parser keeps a per-token flag named `scratchOne`. The name says nothing about what the flag means. The only hint is a comment next to where it gets reset. Anyone reading the street-number, street-name and unit-designator branches has to go back to that comment to see why a token gets skipped. I want the flag to have a name that states its purpose, so the branches read clearly on their own. Parsing behaviour must stay exactly the same.

Inside the tokenizing loop, `scratchOne` is declared alongside the `passed…` progress flags. It is set back to false at the start of each non-empty token. The comment there explains it: the flag marks a token that has already been consumed as a unit type during this iteration, so later branches in the same pass do not reuse it. The flag is set to true in the branch that also sets `passedDirectionals`, `passedStreetNames` and `passedUnitDesignators`. It is checked in two places. One is the `if (!scratchOne)` guard before the first-token-after-number logic. The other is the `else if (!scratchOne)` branch that keeps only the first unit type and drops extra unit words. In all of these spots the generic name hides the intent.

I'm making this a pure rename to `tokenTakenAsUnitType`. That name says what happened to the token, matching the comment. I also update the comment to use the new name. I'm not changing the flag's lifetime or moving the reset, because the reset per non-empty token is what makes the two checks correct, and that must not change. I'm also not turning the flag into something like a "continue" jump. That would alter control flow in a long method, which is more risk than this cleanup deserves.

Every reference has to change together: the declaration, the reset, the assignment and both checks. A missed one would fail to compile, so a silent mismatch isn't a concern. Existing parser tests should pass unchanged. If there isn't one already, a test should pin down an input where a unit-type word follows the number. It should check that only the first unit type is kept and that the consumed token isn't also treated as a street name.